The goods search in the debug panel of PlayZone relies on a helper whose field names say nothing. The name-fragment holder uses a field called "str", and the coroutines are named OnTask and TimeSynTime. These names should say what they hold or do, so the code can be read and maintained without changing behaviour.

Right now the "查找物品" button builds a CategoryNameFilter. It sets Category from GoodsCategory and a NameCapture whose only field, str, holds the typed GoodsNamePart. MatchesCategoryAndName and MatchesCategoryAndNameAlt check the category and then test ResName.Contains against that field. The filter works, but "str" hides its purpose. I'm renaming the field to NamePart. I'm doing it as a rename and not by folding the string straight into CategoryNameFilter, so that the filter's structure and the empty-input branch, which falls back to CategoryFilter.MatchesCategory, stay as they are.

Every reader of the field has to move with it. That means the object initializer in the search handler and both matcher methods. While I'm in this class I'm also renaming OnTask to InvokeAtEndOfFrame, with its parameter Hander becoming handler, and TimeSynTime to DelayedTimeSync. I'll update the StartCoroutine calls for both. There is no runtime change, so the check is that it builds. After that, a search with and without a name fragment should still return the same comma-joined ResName list.